A peer that joins a session after a synced object's syncer has already spawned never binds that syncer to its scene object. The syncer gets its id at spawn but raises no id-change notification, so a late joiner's syncers stay unconnected. Late joiners should bind and sync like everyone else.

Today Spawned does something only when SpacesNetworkId is non-zero and the object has state authority. In that case it connects to whatever spacesNetworkIdentity already holds, which is whatever Setup or InitNetId stored earlier, and that may be null. Every other peer depends on OnNetworkIdChanged and Setup to find its identity. A late joiner receives the id as part of the spawn state, and no OnNetworkIdChanged is raised for that. So nothing calls Setup, and the syncer is never tied to its scene object.

The plan is to key the branch on whether an identity is already present rather than on authority. If spacesNetworkIdentity is null, I call Setup so it looks up the identity for that id. If it is not null and we hold state authority, I keep the existing ConnectTo. A zero id still does nothing here. A test should pin down that a remote-joined syncer binds to its object and that a change made by a remote player reaches the local component. Whether Setup then connects on its own still needs checking.